The Ebx type definitions in the Sdk.Ebx namespace, such as ReplicationPrioritySettings, write every metadata attribute with a global:: prefix. That makes them noisy and inconsistent with ordinary C# style. The attribute references should use the plain short names so the declarations are easier to read and review. Attribute arguments, hashes, offsets, field order and runtime behaviour must all stay the same.

ReplicationPrioritySettings carries EbxClassMetaAttribute, GuidAttribute and HashAttribute on the class. Its two float properties, MinimumPriorityToReplicate and StaticNetObjectPriority, each carry HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. Every one of these is written as global::Name. The prefix adds nothing a reader needs, and the same pattern runs through the other network types, for example the packer data classes and PreSerializationSettings. I want one consistent, shorter form everywhere, so I'm dropping the prefix on the attribute names in all these files at once rather than fixing a single file. The hashes, GUIDs, offsets (0u and 4u here), type codes and FieldIndex values stay exactly as they are. The comment in Uint32PackerData stresses that the hash and offset must match the stored layout.

The reference to global::System.Type inside the EbxFieldMetaAttribute arguments stays qualified. It is a cast on an argument, not an attribute name, so I leave it alone. The risk is name resolution. With global:: removed, each short name has to resolve to the same attribute from inside the Sdk.Ebx namespace. I still need to check where these attributes are declared, and whether a type with the same name exists under Sdk.Ebx or an imported namespace. If one does, the short name could bind to it instead. A test should reflect over these classes and confirm the attribute types and values are unchanged, especially the field hashes and offsets.